Several custom-field mappings for task lists give wrong results. Metadata cached for one list type is reused for another list type in the same project, so field names and drop-down SQL can come from the wrong list. Box date-time values given as relative tokens lose their time of day. Money values are grouped with the server's culture, so non-US servers can write a string like "$1.235". Field types that differ from the enum only in letter case are not treated as user fields. All four should behave the same on every list and server.

Both metadata lookup paths in the mapper, the one matching property names like "Field7" and the one fetching a field's DropDownSQL, read `_fieldsCache` under a key built from the entity code and project id alone. On a miss, though, they fill it by calling `_metadataManager.GetProjectFieldsForList` with the project and `_requestContext.ListTypeCode`. The summary comment even admits this: the key ignores list type, so the second list type mapped in a project gets the first list's metadata. The fix is to build one key from entity code, list type and project, put it in a local, and use it for the check, the read and the add in both methods. I add separators between the parts. The old key just joined the code and the id, and joining list type in the same way could blur where one part ends. The summary comment has to change too, since it now describes the cache the way it describes the list-fields cache.

The date problem is in the token branch of the two-argument `DateRequest`. Whatever format the caller asks for, a resolved token is written with `RequestDateFormat`, which the comment gives as "MM/dd/yyyy", so `BoxDateTimeRequest` gets a date with no time. The obvious fix is to write with the `format` argument. That has a knock-on effect. The one-argument `DateRequest` passes `ResponseDateParseFormat`, and once the token branch honours the argument, plain date requests would start coming out in that response format. So the one-argument overload should pass `RequestDateFormat`, which keeps plain dates on the format they produce today. I still need to check how the non-token branch uses `format`, so that this switch does not change how ordinary, non-token dates are handled.

For money, parsing already uses en-US, but the "N0" output uses the current culture, as the comment says. On a server whose culture uses "." for grouping, "1234.56" turns into "$1.235" rather than "$1,235". Passing en-US to `ToString` makes output match the parse and the documented example. I update the comment so it no longer describes the mismatch. I keep the rounding through `Math.Round` and `Convert.ToInt64` as it is.

Both places that turn a field-type string into `FieldTypes` call `Enum.TryParse` without ignoring case. A stored type like "user" or "MULTIPLEUSER" fails to parse, the user and multiple-user handling is skipped, and the raw value passes through. Using the overload with `ignoreCase` set to true fixes both sites. Numeric strings still parse as they did before, because `TryParse` accepts them with or without that flag.

I considered clearing the cache whenever the list type changes instead of widening the key. But the mapper may well serve several list types in one lifetime, and a wider key is simpler and matches the other cache. For dates, I considered adding a separate token path just for box date-times. Passing `format` through is smaller and keeps one code path.

Tests should cover the following. Mapping two list types in the same project calls `GetProjectFieldsForList` once per list type and resolves field names and DropDownSQL from the right list. A relative token through the box date-time path keeps its time component, while the plain date path still yields "MM/dd/yyyy" for the same token. Under a non-US current culture such as de-DE, "1234.56" maps to "$1,235". Field types in lower or mixed case are handled as `User` and `MultipleUser` in both conversion sites.